The doc comments on the User entity (RegistrationRejected, Language, TimeZoneId) embed issue-tracker numbers like #2071 and #2122. These references rot and mean nothing to readers without tracker context. The comments should explain behaviour on their own, without ticket numbers.

The XML summaries on User currently mix real explanation with tracker references. RegistrationRejected says it is cleared on (re-)adding to an org, then appends "#2071". Language mentions "(#2122)" inline, and TimeZoneId ends with "#2122." after noting that null falls back to UTC. The numbers add nothing the sentences don't already say, and they age badly once the tracker moves or the issue is closed. I'll strip only the references and keep every behavioural statement intact. That means the distinction from IsActive, the login-still-works note, English as the default, and the UTC fallback all stay. For TimeZoneId I need the sentence to still end with a period once "#2122" goes.

There are no code changes, so no test is affected. Other files probably carry the same kind of references, and I should sweep them in the same pass for consistency. I'll also check that no build or doc tooling depends on these tags.